Tests start each extra player in a fresh game folder of their own, so a test cannot place files there beforehand, such as a preferences file that turns off download consent, and then check what lands in that folder. A test should be able to choose the player's folder.

Right now the helper that launches a player process always passes its user and name, then "--dir" with a fresh NewDir(), then whatever extra arguments the test supplies. A test that wants a known folder, like the new file sync test that writes MelonPreferences.cfg into Bob's UserData and later reads the received Alice.body from there, would end up passing "--dir" twice. Which one the host honours is unclear, and I would rather not lean on it. So the helper should add its own "--dir" with NewDir() only when the extra arguments don't already contain "--dir". The default stays the same for every existing caller.

Array.IndexOf on extra for the exact string is enough, since tests pass the flag and the path as separate elements. The test itself pins down the behaviour: Bob's download has to appear byte for byte in the folder the test picked. That only works if the helper respects the folder the test names.